On Android, every native login result, success or failure, goes to the generic SDK login handler. That holds even when the player started a WeChat or QQ login, so those logins never finish on the game side. The same problem hits video ads and sharing. Load-video-ad results are dropped entirely. Play-video-ad results always go to the Zeus handler, even for TouTiao ads. Share results always go down the native-share path, even for WeChat shares. Each native callback should reach the component that actually started the flow, so WeChat, QQ, and TouTiao flows can complete.

Right now the Android bridge callbacks each have one fixed target. OnLoginSuccess sends any non-empty message to MHandlerSDK.From_GetSDKLoginState. OnLoginFail sends "error" to the same place, and only when the message is non-empty. OnLoadVideoAdsHandler has an empty body. OnPlayVideoAdsHandler always calls MHandlerZeusSDK. OnShareHandler always calls From_GetNativeShareState. The native side sends one callback name per kind of event, no matter which provider started it. So the C# side has to work out who is waiting.

The handlers already track that: each one holds a state object with a RunState. I will route on RunState == 1 and keep the current target as the final else. That keeps the existing SDK, Zeus, and native-share paths working when no WeChat, QQ, or TouTiao request is active. I could instead have the native layer tag each message with its provider. That would mean changing the Java side and the message format, while the state objects are already there to use.

For login, WeChat is checked before QQ. If both somehow show RunState 1, WeChat wins. That is probably fine, but a stale RunState left over from an earlier aborted flow would steal the callback, so the handlers probably need to reset their state; that still needs a look. The empty-message early return stays the same for both success and failure. Load-video-ad callbacks go to TouTiao without any check, because only TouTiao issues that request from this bridge, and I should confirm that. The TouTiao and web-view controllers also have to be created at startup so the handlers exist.

Tests should pin down the following. Login with WeChat active reaches From_GetWeiXinLoginState, with QQ active reaches From_GetQQLoginState, and with neither reaches the SDK handler. A failure sends "error" to the same target, and an empty message calls nothing. Play-ads callbacks split between TouTiao and Zeus, and share callbacks split between WeChat share and native share.